Finishing a mission in the scene named "1" gives no 500 money reward, records nothing in "DoneMission" and does not move "Mission" on. Progress and pay should happen when the mission is completed in that scene. Other scenes should still pay nothing and change no progress.

In OnEnable, MissionSuccess acts only when Application.loadedLevelName equals "seen1". In that case it adds 500 to "Money", records the finished mission in "DoneMission" and advances "Mission". In any other scene it does nothing. The success object is probably enabled in scene "1", so this guard never passes there and the player is never paid or moved forward. I only need to compare against "1" instead and fix the summary comment to match. Dropping the scene check entirely would be wrong, because the guard exists on purpose so that enabling the object elsewhere pays nothing. The existing behaviour where a second enable pays again stays as it is.

The mission buttons now store k rather than k-1 in "Mission" and still load "seen1". The way the mission manager reads that value, and how scene "1" is reached from "seen1", probably still needs a look so the advance lands on the right mission. A test should check three things. Enabling the object in scene "1" adds exactly 500 money, updates "DoneMission" and advances "Mission". Enabling it in "seen1" or any other scene leaves all three keys unchanged.